The bingo stage test stops as soon as a result dialog appears. It only checks the cup's name and the player's name. It never shows that the server's answer reaches the screen: the trophy and a won stage with its payout are untested. The test also plays against the server's robot, whose play cannot be predicted, so a win cannot be asserted. I want the stage played against an opponent who never claims. The test should then show that the player wins, the trophy appears, and the dialog shows "You won!" with a reward of 150.

Today ABingoStageIsPlayedToItsResult logs in and waits for "Bronze Cup". It enters the first tournament card and taps buttonStart, then plays inside a long inline RunUntil callback with a 90 limit. Each pass reads the ball overview to collect the drawn numbers, taps unmarked card cells (never cell 12) that show a drawn number, and taps Claim when the controls panel blinks. The loop ends as soon as "result_dialog(Clone)" appears. The test then asserts only the header and playerName1.

This has two weaknesses. The dialog can appear before all of the server's result has reached it, so stopping at its first appearance checks almost nothing. The opponent is also the server's robot. It probably claims lines too, so the winner cannot be known in advance and "You won!" cannot be asserted. I want an opponent that does nothing. The new BarePlayer logs in as demo2 over the program's own protocol and sends C_START_TOURNAMENT for tournament 1. After that it only reads what the server sends. It has to join before the test player taps enter, so that it is the one the search for an opponent finds. The using declaration drops its link when the test ends.

The marking-and-claiming loop is the same job the new BingoTests need, so I am moving it into BingoTests.PlayToResult and calling it from here rather than keeping two copies. Its time limit now lives there, and I still need to check that it is generous enough for a full stage. After it returns, I run a second short RunUntil, up to 5, that waits until the result dialog contains "trophys1[0]". That node is the player's trophy, and its arrival is the sign that the server's answer has been drawn.

The test should pin down the header "Bronze Cup", playerName1 "demo", resultWin "You won!" and rewardValue "150". The last two both depend on the opponent never claiming. If they ever fail, the likely cause is the opponent joining too late or the robot taking its place, not the dialog itself.